When a content length is known, the stream-copy routine in the transport utility can read more bytes from the input than the declared length. On a persistent or shared connection this consumes data belonging to the next message. Reads should stop at the declared content length.

At present each read call asks for as much as the buffer has room for. The first read requests buf_len bytes into buf2, and the follow-up read requests buf_len - read. Neither request depends on content_length. bytes_read is tracked, but only after the fact, so a single read can go past the end of the body. Whatever the stream happens to have buffered then gets pulled in, which is probably the start of the next response or request.

I'll clamp each request to the remaining bytes, content_length - bytes_read, when content_length is not -1. When it is -1 the length is unknown, so the current behaviour stays. The remaining count is a long, so I take Math.Min and cast to int. For the first read, if nothing is left, I skip calling Read and treat it as zero bytes. That reuses the existing read == 0 path instead of adding a new exit. The second read gets the same clamp inline. One thing still to check: when bytes_read reaches content_length, that clamp becomes zero. Passing zero to Read should return zero, but I'll confirm this is fine. A follow-up check compares read2 against buf_len - read, and that comparison now also fires when the clamp cuts the read short, so I need to see what that branch does. Tests should feed a stream that holds extra bytes past the declared length. They should assert that exactly content_length bytes are consumed and that the trailing bytes stay unread, including when the length is an exact multiple of buf_len.